The example scene code and the tests have grown some untidy duplication. The shared helper that creates a named UI child under a parent has a vague name. The objectives window does not use it and builds its two list children by hand, then finds them again by child index. Two test classes each keep a private copy of a "capture everything written to the error stream" helper, next to a shared one that only returns exception lines. I want one clearly named way to make UI children, used everywhere, and one shared way to capture the full error log, with existing behaviour kept.

The example setup code builds its UI through a small helper, `UiPart(name, parent)`. Callers chain `AddComponent<...>()` onto it or take its `.transform`, so it returns a `GameObject`. It is called throughout the store window, the dwelling and warehouse details, the villager selector and the building details panels. The name "part" says nothing about what comes back. Calling it `UiObject` matches what callers actually get: a GameObject that is ready for UI. So I'll rename the helper where it is defined and change every call site across the example files in one pass. A missed caller just fails to compile, so the compiler catches stragglers.

`ObjectivesWindow` is the odd one out. For each of its two list names it creates a `GameObject` by hand, parents it with `SetParent(window.transform, false)`, adds a `RectTransform`, and then reads the lists back with `GetChild(0)` and `GetChild(1)`. That index lookup assumes the window has no earlier children. If the window ever carries something else first, the wrong transforms get assigned without any error. The helper probably does the same create, parent and `RectTransform` steps. I still need to check that it parents the same way, with world position not kept, before I rely on that. Taking `.transform` straight from the returned object removes the dependence on child order completely. That is better than keeping the loop and just swapping in the helper, because the indexing was the fragile part.

On the test side, `Setup.Errors` captures `Console.Error` while an action runs. It returns only the lines that start with "Exception", as a `string[]`. Two test classes want something stricter: nothing at all logged to the error stream. Each of them has its own private `Errors(Action)` with the same swap, try and finally-restore logic. Those private copies also shadow the shared name with a different return type, which is confusing.

I'll split the shared helper. A new `Setup.Log(Action)` returns the whole captured text. `Setup.Errors` stays, with the same signature and the same "Exception" line filtering, but is now written on top of `Log`. Existing callers of `Setup.Errors` therefore see no change. The two test classes drop their private helpers, call `Setup.Log`, and lose their now-unused `System.IO` imports.

The one place behaviour could change is the capture itself. The shared helper has to restore `Console.Error` in a `finally` block, exactly as the private copies did. Otherwise an assertion failing inside the action would leave the error stream redirected for later tests. I'll also check that splitting on '\n' in `Errors` still gives the same result when it works from `Log`'s string.

To pin this down, the existing tests that inspect a dwelling and harvest from the panel should still pass with `Assert.Equal("", Setup.Log(...))`. That shows the full log stays empty, not just that no exceptions appear. A check on the objectives window should confirm that `activeObjectivesList` and `completedObjectivesList` are distinct children of the window, named "Active Objectives" and "Completed Objectives", each with a `RectTransform`. Tests that already use `Setup.Errors` should run unchanged.